The ErrorLog codes are moving to a new naming scheme, and the old member names, including the plain success value, are going away. The log-zip state machine still uses the old success name. It needs to follow the new names so it keeps building and reporting results the same way.

The log-zip state machine uses ErrorLog.NoError in three places. Init calls Process() and then returns it. The EndSuccess case passes it to End(). End's override calls nucore.CreateLogZipFile(log_date, false, snref) and base.End(err), then returns it. As the reworked enum drops NoError, these references must point at the new success member, ErrorLog.SUCCESS. This is a rename, not a behaviour change. I'm not adding a mapping layer or keeping an alias for the old name, because the other state machines (standby, ampli config, DHCP change, the base class) are moving to the new names directly, and mixing both schemes would be confusing.

If the underlying numeric values change, anything that stores, logs or compares codes as raw integers still needs a look. I'm not adding any new error paths here. A test should confirm that a successful run still reaches End with the success code, and that Init still reports success after kicking off Process().